The phone's wrap-up timer compares only the 12-hour "hh:mm:ss" clock text of the wrap-up start and the current time. A wrap-up that spans one o'clock, noon or midnight miscounts. One begun exactly twelve hours earlier reads as 0 s and never ends. Wrap-up should end once its configured time has passed, whatever the hour.

In the TimerWrapup tick, frmDeskPhoneLite passes m_vdteWrapupTimeStart.ToString("hh:mm:ss") and Now.ToString("hh:mm:ss") to ElapsedTimeMS. That drops the date and AM/PM. The result is turned into seconds with Hour, Minute and Second and forced non-negative with Math.Abs. A start twelve hours back therefore formats to the same text as now, so it counts 0 s and the wrap-up never reaches its limit. frmCMS has the same fault. The fix is to hand ElapsedTimeMS the two Date values themselves, not to patch the text with AM/PM. I still need to check that ElapsedTimeMS takes Dates and returns text that Hour/Minute/Second read correctly, including for long spans.

I'll extend the existing wrap-up test in DEx2PhoneTests, after the restart-wrap checks and with the campaign's wrap-up settings still in place. Dial and connect, hang up, and wait for tlpWrapTime to show. Then set m_vdteWrapupTimeStart to Now.AddHours(-12) and expect the panel to hide at the next tick with status "Restarting". Twelve hours is the exact case where the old text matched, and it does not depend on when the test runs.